The Windows Media Player library code is harder to read than it needs to be. The album and track filtering methods pack their genre, artist and album arguments into temporary tuples just to read them back. The media collection is cast to the same interface more than once in a single method. The availability check stores a player it never uses. Please tidy this so the code says plainly what it does. Query results, filtering rules and availability reporting must not change. This is part of a wider readability pass across the project.

The album lookup builds its query conditions from genres and artists. It first wraps the two sequences in a `Tuple<IEnumerable<string>, IEnumerable<string>>` called `withTmp`, inside an extra brace block, and then tests `withTmp.Item1` and `withTmp.Item2` with `ZenraNia.Common.Util.isBlanks`. The track lookup does the same with a three-item tuple over genres, artists and albums. The tuple holds the same references that were passed in, so every `ItemN` read is just the parameter under a name that tells the reader less. The conditions the branches build already use the parameters by name. That makes the tuple look like it matters when it doesn't.

My plan is to drop the tuples and the enclosing blocks and call `isBlanks` on `genres`, `artists` and `albums` directly. I will keep the nesting and the order of the tests exactly as they are. The branch order is the behaviour. In the album case, non-blank genres give a Genre condition or a Genre-plus-Artist condition, and blank genres fall through to an Artist condition even when artists are also blank. In the track case, all three blank still gives an Album condition. Each path still calls `isBlanks` the same number of times on the same sequence, so nothing shifts if that helper has costs or side effects. I will not merge the branches into something cleverer, such as building a list of non-blank filters and dispatching on its length. That would be tidier, but it risks changing which condition the all-blank and mixed cases produce, and this task is about readability only.

The second pattern is the repeated cast `((WMPLib.IWMPMediaCollection2)lib.mediaCollection)`. In the track method a local `mediaCollection` already holds that cast. Yet the `getPlaylistByQuery` call casts `lib.mediaCollection` all over again. I will call it on the local. The string-collection query in the first method should do the same with `getStringCollectionByQuery`. That method probably already has a `mediaCollection` local in scope, but I need to check; if it doesn't, I will declare one before the query is built. Either way the cast hits the same COM object, so the query, the "Audio" media type and the arguments stay the same.

In the availability check, `WMPLib.WindowsMediaPlayerClass player` is assigned and never read. Construction is the whole test: a `true` return if it succeeds, and `false` from the catch if anything throws. I will keep the `new WMPLib.WindowsMediaPlayerClass()` expression as a bare statement so the constructor still runs and the try/catch behaves exactly as before. I will leave the catch clause alone. Removing the constructor call would be wrong, because then the check could never report false.

This fits the broader pass across the project. Elsewhere similar noise goes away: the `EmptyOrCons` temporaries in the iTunes filters, the label-creation shuffling in the genre information page, redundant casts on the selection managers and `window`, and unused `panel` locals. Nothing there needs to change in step with this file, since no signature here changes. I should still rebuild to catch any name clash from using `mediaCollection` earlier in a method.

A test should lock down the condition choice for every combination of blank and non-blank filters. For albums that means genre only, genre with artist, artist only, and both blank. For tracks it means all eight combinations, including the all-blank Album fallback. It should check that `QueryHelpers` builds the same conditions as before. A separate check should confirm that availability returns false when player construction throws and true when it succeeds.